When the test helper runs an installed program, it only sets HOME if the caller passes one. Otherwise the program inherits the real HOME. The protocol installer writes registry entries under HOME, so its tests would touch the developer's real home directory. Every run should get its own isolated, inspectable home.

Today `InstallFolder` creates a temporary `Dir` for the program's files. `Run` starts `dotnet <program>.dll <args>` with that folder as the working directory. It overrides HOME only when the optional `home` argument is non-null. A test that forgets the argument leaks into the real home, and one that remembers it has to make and track its own temp directory. The new protocol installer tests need HOME isolation every time, because they check files under `.registry/HKEY_CLASSES_ROOT/mhst` relative to HOME.

So I'll give `InstallFolder` a second temp directory, `Home`, next to `Dir`. `Run` will always point HOME at it, and I'll drop the `home` parameter. Tests can then build expected paths from `store.Home`. Each instance gets fresh directories, so separate test cases don't share registry state. Any existing caller that passes `home` needs a look, since that overload is going away. The tests should pin down that install writes its entries under `Home`. They should also confirm that a failed install or an uninstall leaves no `mhst` directory there.